Opening a pending validation currently shows the generic annotation detail screen. The approver needs to see who is requesting the validation and any error message. The screen should show the marcaje only when the item is one, and it needs approve and deny actions. Without this, validating from the mobile app is awkward or impossible.

Right now the view factory maps both ValidationsDetailPageVM and MarcajesEdicionValidacionViewModel to AnnotationDetailPage. That page was built for the user's own annotations. It probably lacks the requester header, the ErrorMessage label and the ApprovalCommand/DenialCommand buttons that these view models expose. My own validations' detail (MyValidationsDetailPageVM) can stay on AnnotationDetailPage, since there the user is not the approver.

I'll build a dedicated validation detail page in Views.Anotaciones, derived from MarcajesEdicionPage. I'm reusing the marcaje editing layout instead of adding flags to AnnotationDetailPage.

The page inserts a solicitante row and an error label at the top. It hides the marcaje block unless IsMarcaje is true. It appends approve/deny buttons bound to ShowValidationOptions, and it suppresses the edit toolbar items.

It also overrides DetalleMarcajePropertyName so the base binds to "DetalleMarcaje". I should check that both registered view models actually expose the properties this page binds to.

Then I'll register both view models to the new page. The existing validation flow test must now expect ValidationDetailPage with a ValidationsDetailPageVM binding context for the requested id, with ShowValidationOptions true.